The main archive client form is split over several partial files under the class name MideTor, which does not say what the form is. The resource strings it reports during download processing carry the same MideTor_ prefix. Several partial files also declare the same members: the message arrays, the Messages.xml file name constant, the background workers and the cached version string. They also carry long lists of using directives that nothing uses. I want one clear form name used in every partial file and in the resource keys, and each member declared exactly once, so the class is easier to read and build.

Right now the form is a partial class named MideTor, and this file holds the DownLoadRecordedMediaProcessor flow. That flow waits in turn on audio, screen recording, video call zip and message attachment downloads. Around each wait it calls localBackgroundWorker.ReportProgress with strings from PelroNo.Properties.Resources whose keys start with MideTor_DownLoadRecordedMediaProcessor_. The audio wait is bounded as a hard stop. The screen recording, video call and attachment waits only log a timeout. None of that behaviour should move. This work is about naming and declarations, not control flow.

The need comes from how the partial class has grown. Members like WsSqlMessages, WsSqlRelatedMessages, WsSqlMessageAttachments, WsSqlMessageContentSup and WsSqlMessageCategoriesLinks are declared both in this file and in another partial file. So are _messagesXmlFileName and ObjFileImageInfo. A second file also declares the same background worker fields that a third file already declares, such as _bgWorkerPopulatesMessageViewerTab. The same goes for _arcStateItems and _appVersionNumber. In a single class, a member declared twice across its partial parts is a compile error, and it leaves readers unsure which declaration is real. I pick one home for each member. In this file I keep WsSqlMessages and drop the other message arrays, ObjFileImageInfo and the xml file name constants. In the other files I drop the copies there, dropping the _appVersionNumber beside the AppVersionNumber property and keeping _arcStateItems where the ArcStateItems getter lives. Before removing each constant such as _relatedMessagesXmlFileName, I need to confirm that whatever still reads it resolves to a single remaining declaration elsewhere. That is probably true, but it still needs a look.

For the rename I use SRIPArchiveClientForm across every partial declaration. The reasonable alternative would be a small rename of only the file that trips the compiler, but a partial class must carry one name in every part. A half-rename just splits it into two classes. The resource keys follow the class name because the designer-style naming ties them together. So MideTor_DownLoadRecordedMediaProcessor_Waiting_for_notification… and its siblings become SRIPArchiveClientForm_…, and the same happens to the PHASE_2_of_5 key used in RunFilesToImageRepositoryProcessor. That means the resx file and the generated Resources class must be renamed in step. Otherwise every ReportProgress call here fails to bind. The form's designer file, any .resx tied to the form, Program's Application.Run call and any other references to MideTor also need updating. Those files still need checking.

The using cleanup is mechanical but has traps. Aliases such as CurrentJsonDto, JsonDto, WcfDto, WsDto and ServiceEndpoint in this file look unused. In other files, aliases like Timer, Control and ArchiveWebRef look unused too. If any surviving code still names one, removing it breaks resolution or silently rebinds a name. For example, Message in one file stays explicitly aliased to PelroNo.ArchiveWebRefClassic.Message, and I keep that alias because System.Windows.Forms also exposes a Message type. Removing the ServiceModel and Management usings could also hide a type that only those namespaces provide, so I let the compiler confirm each removal.

The edge cases are text-only. The resource values themselves must stay identical. Only the keys change, so status messages like the two-minute wait notices read the same to users. Log.LogWrite strings already say DownLoadRecordedMediaProcessor and are untouched.

A test should pin that the project builds with one declaration per member. It should also check that each renamed resource key resolves to a non-empty string with the same text as before. A quick run through the download path should confirm the same progress messages appear in order around each wait.